When the leaderboard screen opens, the first ranking list never loads. The screen asks for list 0 at start, but it treats that list as already shown and does nothing, so the board stays empty until the player switches lists. The first list should appear on opening.

GetPlayerRank returns at once when curIndex equals the requested index. That guard stops a reload when the player taps the list already on screen. But curIndex is a plain int that defaults to 0, and Start asks for index 0. So the very first request matches the guard and is skipped, unless something set curIndex beforehand. The doc comment even admits this.

I considered adding a "loaded" flag or having Start bypass the guard. Instead I will start curIndex at -1, a value no real list index can take. Then the first call to GetPlayerRank(0) goes through, and later repeats are still skipped. Since curIndex is public, a value saved in the inspector for an existing RankList would probably override the new default. That still needs a look. I will update the summary comment to match. A test should check that Start's request for list 0 fetches data, and that a second request for the same index does not.